Test method names across the Cuentas_por_pagar test suite begin with codes such as J4_, J17_, J18_ or J5_J7_. These codes come from an internal list, and nothing in the code base explains them. Someone reading a test run or the test explorer has to get past an opaque token before reaching what the test actually checks. The codes also go stale, or become misleading, when that list changes. The test names should describe only the behaviour under test, with no code in front. Test behaviour and coverage must stay exactly the same.

Each [Fact] in this file, and in the sibling test files, has a name that pairs a short code with a descriptive sentence. Examples are J4_ProvidersAreFilteredByCodeNameOrRifOnlyWithBalanceAndPagedBy30, J18_WithholdingSearchListsOnlyActiveWithholdingsOutOfTheIVABook and J17_ReportsAreAddedReplacedFoundByNameAndDeleted. The descriptive part already states the behaviour. The J-number only adds a cross-reference that nothing in the tests resolves. Several tests share a code, such as three J18_ tests here and several J11_ tests in the payment file. One test carries two codes, J5_J7_TheFiveReadsOfASelectedProviderRunTogether. So the prefixes don't even identify tests uniquely, and they clutter every listing.

I'm going to strip the prefix and keep the rest of each name exactly as it is. I could instead move the codes into a [Trait] attribute or a comment. That would keep a link that has no clear owner and that a reader can't use without some external list, so I'm dropping the codes entirely. Rewording the descriptive parts would widen the change for no gain, and the current sentences are already accurate.

Before renaming, I need to make sure no two tests end up with the same name inside one class. The descriptive parts look distinct, but I'll scan each file, especially the groups that shared a prefix like J11_. Underscores that are part of the description itself stay. SavedConnectionIsEncryptedAndReadBack_AndAConnectionThatCannotOpenIsFalse keeps its inner underscore, and only the leading code goes. Nothing else in a test changes: not the seeding through _database.Seed, the services built from _database.NewContext(), or the assertions. I also want a quick search for any filter, script or CI setting that selects tests by the J-prefix or a full method name, since that would silently stop matching. That still needs a look.

No new test is needed, because this is a rename and not a behaviour change. The check is that the suite builds, discovers the same number of tests as before, and that all of them still pass under their new names.